When a character lands after falling, the "falling end" landing clip plays, but idle does not reliably follow it. The character can stay frozen on the landing's last frame. After landing, the character should settle into its looping idle animation.

In the Idle branch of the state switch, the code chooses the transition based on args.PreviousState. Coming from Walk, it sets "idle" right away. From any state other than Walk or Fall, it queues "idle" with AddAnimation so the current clip finishes first. Coming from Fall, it only calls SetAnimation with the non-looping "falling end", and the comment assumes some Idle loop will queue idle afterward. I can't count on that happening, and it probably doesn't, because nothing else in this branch puts idle on track 0. Once the landing ends, the track just holds its last frame.

The smallest fix is to add "idle" as a looping clip right after setting "falling end", with a delay of 0f. That matches the generic else branch, and the Walk case stays as it is. I'll also update the comment so it says idle is queued behind the landing. A test should check that after a Fall→Idle transition, track 0 plays "falling end" and then "idle" looping, and that Walk→Idle still switches to idle immediately.